When an HMRC MTD call fails with a web exception, the error-handling blocks that read the error response body are untidy. Each one opens a reader inside a using block and then ignores it. A second, undisposed reader is opened on the same response stream and used to read the body instead. The same pattern appears in several catch blocks in this file and in the token-handling code elsewhere. I want each error body read once, through the reader that is already being disposed. The parsed results (ProgressUpdate, TestOrganisation, TestUser and so on) must come out exactly as they do today.

In every catch block here, the code checks whether e.Response is an HttpWebResponse. It then opens a StreamReader named reader over responses.GetResponseStream() inside a using statement. The text is actually read by a fresh StreamReader constructed on the spot, and that one is never disposed. The messages string is passed to JsonConvert.DeserializeObject. The result goes to ProgressUpdate through response.ToString() in some places, and to TestOrganisation or TestUser through response.message in others.

The cause is simply that the body is read through the wrong reader. The reader that gets cleaned up is never read, and the reader that gets read is never cleaned up. Disposing reader probably closes the underlying response stream, so the extra reader does no lasting harm. It is still a leaked disposable, and it makes the code look as if it depends on reading the stream twice.

I could refactor all of these into a shared helper that reads and parses an error body. The blocks differ in what they do with the parsed object, though: some stringify the whole thing and some pull out message. A helper would widen the scope of this work. The smallest faithful fix is to read from the existing reader in each block. That keeps the control flow, the using scope and the assignments exactly as they are, so every block changes by one expression. I'll also leave the explanatory comments alone. They say that a non-JSON body throws during parsing, and that a missing "message" leaves TestOrganisation null. Both statements stay true.

The same pattern exists in the token-endpoint code in the other file, where objText is read through a second reader on resp.GetResponseStream(). I'll apply the same correction there. That file also routes the successful result through a pointless string.Format("{0}", result) before deserializing it into a dictionary. Deserializing result directly gives the same input string, so I'll drop the detour while I'm there. It is worth a quick search for any other catch block that still builds a second reader on a response stream.

A test should pin down that a failing response with a JSON body still produces the same outcomes. ProgressUpdate should equal the reformatted JSON. TestOrganisation and TestUser should equal the message value, and should be null when message is absent. A non-JSON error body should still throw from the parse step, not be silently swallowed. A fake WebException carrying a canned HttpWebResponse stream is probably the easiest way to drive these blocks.